The audio tables in the in-memory dataset use the name "Ralmedex" for what is DTS audio. That name is misleading to anyone reading or querying the schema. The DTS and DTS-HD tables, relations and accessors should carry DTS names ("AudioDts", "AudioDtsHD"), so the schema matches the format it stores.

Today the dataset setup builds "AudioRalmedexHD" and "AudioRalmedex" tables through CreateAudioRalmedexHDTable and CreateAudioRalmedexTable. It stores them in m_audioRalmedexHDTable and m_audioRalmedexTable and exposes them through AudioRalmedexHDTable and AudioRalmedexTable. The relations follow the same naming. RalmedexHD hangs off Ralmedex by ID, and Ralmedex hangs off Audios. Why these were called Ralmedex is unclear, but the columns and the HD-extends-core chaining describe DTS and DTS-HD. I want a straight rename to Dts and DtsHD everywhere, with no change to any column, type or relation direction.

The table and relation names are strings ("AudioDts", "AudioDtsToAudiosRelation"). Any code that looks tables up by name, or serialized data and schema files keyed on the old names, probably needs updating too, and I still need to check for those. Renaming only the C# identifiers and keeping the old strings would leave the confusing name in the schema, so I rename both. A test should confirm that dataSet.Tables has "AudioDts" and "AudioDtsHD" with the same columns as before. It should also confirm that a DtsHD row requires its Dts parent, which in turn requires an Audios row.